The ledger list form, and the other list and browser forms that follow the same pattern, call shared helpers and read shared settings through short names with no clear meaning. Examples are a button-styling call, the page-size and price-decimals settings, the logged-in user id, two status document types, a detail action key, and two delete-time helper methods. Nobody can tell from a call site what the page arithmetic, the status filter or the delete path depends on, so these forms are slow and risky to change. I want every such reference to read as what it does, with no change in behaviour.

This form leans on shared members whose names say nothing. The constructor passes the bottom panel and each button to `ValueConverter.aopc`. The two money columns in the grid build their format string from `AppSettings.aohd`. Paging divides by `AppSettings.aogw`. The status filter and the added status column compare against `DocumentTypes.afxv` and `DocumentTypes.afxw`. The delete path calls `journalWriter.ajzj` and `priceCalculator.urf`, then writes an audit entry carrying `AppSettings.aoik`. The detail view is opened with `ActionKeys.amkj`. Comments in the paging code already have to spell out "the page size `AppSettings.aogw`" because the name alone tells the reader nothing.

These are shared members, so renaming them only here does not work. The same calls appear in `TransactionBrowserForm`, `RecordListForm4`, `EntryBrowserForm` and other forms. I give each member one descriptive name at its definition and update every caller in the same pass. The new names are `ApplyButtonLook`, `PriceRoundingDecimals`, `RecordPageSize`, `LoggedInUserId`, `EntryEdit3` and `EntryEdit3Alt`, `EntryEdit3Detail`, `WriteHeader` and `RemovePaymentEntries`. The sibling forms get matching names for their own constants, such as `ItemEntryScreenAlt`, `EntryDocumentList`/`TransactionDocumentList`, and `EntryDocument`/`TransactionDocument` with their Alt forms. I could wrap the old names in local aliases or new helper methods in each form, but that leaves the unclear names alive and doubles the surface. A straight rename keeps one name per concept.

I pick names that match how the code uses each value. `aogw` is both the ceiling-division divisor for `pageCount` and the LIMIT/OFFSET unit in the page query, so it is a record page size. `aohd` is appended to a numeric format prefix for price-like columns, so it is a decimal count. `afxv` is what the constructor of `EntryEditForm3` receives, and `afxw` is its paired second status, hence `EntryEdit3Alt`. `urf` takes the record number and a user name and appends to the bulk writer during delete. The delete-path names describe that role as best I can tell, and I still need to check them against the method bodies.

Behaviour must not move at all. The page count stays `recordCount / size`, plus one when there is a remainder, and zero records still gives zero pages. The OFFSET stays `pageIndex * size` and the LIMIT stays the same size, so the two queries still agree. The status column still gives the second label only to rows equal to the second status type, and every other value gets the first. The audit call still runs only when the result is 0, with the same argument order. The comments naming these members need updating too, or they will point at names that no longer exist.

Leftover references are the risk. A missed caller simply fails to compile, which is easy to catch. The catch is incomplete if any code reaches a member by its string name, for example through reflection, so I should search for the old names as plain text across the project, not only rely on the compiler. The other field rename in `EntryBrowserForm`, `pac` to `searchPanel`, falls in the same pass and needs its designer references checked.

To confirm nothing changed, the whole solution has to build cleanly. A test around the paging arithmetic should pin down the exact-multiple case, the remainder case and zero records. It should also check that the OFFSET for a given page index is the index times the page size. A check that the status filter and the status label pick the same document-type values as before would cover the renamed constants. A delete run should still write the audit entry with the logged-in user id.